The Oracle AST node for the in-memory DISTRIBUTE AUTO / BY choice can only be built through its protected serializer constructor. Code in the assembly needs to create it directly from the choice, with or without a source location, like the other choice-based nodes.

Today OraInmemoryDistributeAutoOrBy only exposes a protected constructor that takes the `Choice<OraKeyword, OraInmemoryDistributeBy>` plus an `int __filler` used by the serializer. Sibling nodes such as OraEncryptDecrypt and OraMappingTableClause are getting internal constructors in two forms: one taking only the choice and one also taking `ref LocationInfo`. This node needs the same pair so factory and parser code can build it uniformly. I add both. The plain one delegates to the filler overload with 0. The located one delegates to a constructor taking `ref locationInfo` first, which I still need to confirm exists here.

The siblings guard their value with `MemberValidation(...) ? value : default`. Here I pass `autoOrBy` straight through. I still need to check whether this class defines a MemberValidation hook and whether it should be applied. Because the new constructors sit right after an existing summary comment, that comment may now attach to the wrong constructor and should be checked. A test should build the node both ways and confirm that AutoOrBy and the location come through.